The schedule file writer works, but it is hard to read and review. Its local variables have generic names like memoryStream2, array3 and num2 that say nothing about what they hold. The day count, the sessions-per-day count and the header size used in the bodies-end offset appear as bare numbers in several places. Anyone checking the output against the format, or changing it later, has to work out what each stream and buffer is. I want the code to say what it means through its names. The bytes it writes and the exceptions it throws must stay exactly the same.

Build collects three member bodies into one stream and their index entries into a dictionary. It then writes an index listing those entries, and finally assembles the file: a nine-byte marker, two offsets, a flag byte, the bodies, a second marker and the index in a raw zstd frame. Right now these streams are named memoryStream, memoryStream2, memoryStream3 and output, and the dictionary is just dictionary. The name output is the worst of these, because that stream holds the index, not the output. The file itself is built in memoryStream3. Tsc, Member, AesCounter and ZstdRawFrame have the same problem, with array, array2, bytes2 and num. Nothing is broken. The trouble is that the names hide the structure the comments describe.

My plan is to rename by role. In Build: bodies, entries, stored, entry, index and file. In Tsc: day and session. In Member: key and counterStart. In AesCounter: counter, keystream, output and position. In ZstdRawFrame: length and blockHeader. In Tsc I can also drop the pointless copies of days into array and of each day into array3, and loop over the originals directly. These renames are purely local and cannot change behaviour.

The bare numbers need more care. Tsc compares against 7 and 3 and repeats those values inside its exception messages. I'll use DaysInWeek and SessionsInDay so the check and the message cannot drift apart. Both messages are interpolated, so the text stays "a schedule has 7 days" and "a day has 3 sessions" as long as the constants hold those values. In Build, the 26 in 26 + bodies.Length − 9 becomes MembersStart. That is 9 marker bytes plus 8 + 8 + 1 header bytes. I'm keeping the explicit −9 and the literal 17 so the expression still lines up with the comment about counting from the end of the first nine bytes. I could have folded the arithmetic into a single constant, but then the code would no longer match the documented layout. These constants have to be defined in this file. I still need to check whether any of them already exist there, and give them exactly 26, 7 and 3.

I'm leaving the magic bytes alone: the two nine-byte markers, the fourteen-byte Tsc header, the zstd frame magic, and the 32/96 descriptor bytes. Naming those properly needs knowledge of the format that the comments don't give me. Guessing names would mislead more than help. The 16-byte key and counter sizes stay literal too, since they sit right next to AES usage where they are self-explanatory.

Edge cases are unchanged. The 16-bit truncation of session ids still happens, so 70000 keeps losing its upper bits. The two-byte length encoding in ZstdRawFrame still only covers lengths up to 65791. The counter increment still carries from byte 15 toward byte 0 and stops on a nonzero result. The empty loop body stays, because the work happens in the condition. The same exceptions are still thrown before anything is returned when days has the wrong shape.

Tests should pin the bytes. Tsc is deterministic, so a fixed seven-by-three input should produce an exact expected array. Six days, or a day with two sessions, should throw ArgumentException with parameter name days and the same message text. ZstdRawFrame should produce fixed bytes for lengths 255 and 256, and the block header for 100 bytes should give 801. AesCounter with a fixed key and an IV ending 00 FF should show the carry. Build is not fully reproducible because Member draws random keys. There the test should check structure instead: the first nine bytes, the first offset equal to 17 plus the total body length, the second offset equal to 17, and the second marker appearing exactly there.